In the printing helper, the lambdas that sort group data objects by description and that group hierarchical objects under their parent use meaningless parameter names like item1 and item2. This makes the parent/child relationship hard to read. Rename them so their roles are obvious. Behaviour must stay exactly the same.

Two lambdas in this helper use item1 and item2 as parameter names. The sort comparer for groupDataObjects compares GroupedObject.Description with ordinal comparison, and it only runs when the OrderGrouping is not of type Device. The GroupBy that builds fullGroups keys each object by the first group that has no Price value and whose Id equals the object's ParentId. In that second case the generic names hide the one thing that matters: the outer value is a child, and FirstOrDefault is looking for its parent. Someone reading it could easily swap the roles in their head. I'll rename them to left/right for the comparer and child/parent for the grouping. Other files are getting the same kind of cleanup, for example array/array2 becoming encryptedBytes/entropy.

This is a rename only. The ordinal comparison, the Device check, the HasValue test and the Id/ParentId match all stay as they are. So there are no new edge cases, and a null parent key still groups the top-level items together as before. I'll check that the new names don't shadow any local in the enclosing scopes so it still compiles. Existing tests for print ordering and hierarchical grouping should pass without changes. A test pinning ordinal sort order and parent assignment would confirm nothing changed.